On the notebook's social page, the critics' reviews can be filtered with the Positive and Negative buttons, but nothing shows which filter is in effect. The chosen filter's label should appear bold and black, and the other should appear normal, so the player can see which one is active.

Right now the scene builder makes the Positive and Negative buttons under social's game object and sets only their click actions to social.ShowPositive and social.ShowNegative. The social component apparently already has a reviewsSelectionButtons field and a SelectButton method that restyle a label. Nothing fills that field, though, and no label Text sits under these buttons, so a selection has nothing to restyle. I'll keep the two Button calls and collect their results. Under each button I'll put a UnityEngine.UI.Text child named "Text" and add a listener that calls social.SelectButton with that button's game object. Then I'll assign the button game objects to reviewsSelectionButtons through Set. Each lambda captures the foreach variable, which in C# is scoped per pass, so each listener gets its own button.

I still need to check how SelectButton finds the label. If it uses GetComponentInChildren, the child name doesn't matter. The test should click the filter that hides the single review and then check that its Text has FontStyle.Bold and the other button's Text has FontStyle.Normal. Both buttons need to be found by name, because the old Single lookup no longer fits.